In the Perkins hidden-letters activity, a correct answer only praises the letter just guessed, and the player is not told which letter to type next. After the praise, the game should announce the new hidden letter so the player can continue without guessing.

Today a correct answer, entered as braille dots followed by return, plays one of the Instrucciones[0-2] praise clips and the audiosLetras clip for the guessed letter. The game then moves on to a new script.keyCorrecta. The next letter's audio is probably never played, so a blind player has nothing to go on. The existing test even insists that the new key differs from the old one, which is a guess about how the letter is picked, not about what the player hears.

The test should pin down the order of the clips. I will find the position of the guessed letter's clip in the output and require that the clip for the new keyCorrecta plays after it. Searching from one character past that position means that if the same letter is chosen again, a second play is still required. So I can drop the NotEqual check and not tie the test to how the next letter is picked. The checks that Instrucciones[4] does not play on a right answer and does play on a wrong one stay as they are.